The tutorial code is named inconsistently. The tutorial state enum, the level-one ring flag table, the helper that builds that table, and the UI callback for each tutorial step all say "Guild", which suggests a player guild rather than the guided first level. The max-level constant is spelled "GUDIE". The guide view's level check uses bare numbers instead of the existing tutorial-level constants. All of these should read consistently as "Guide", and the check should use the named constants, so the tutorial code is easy to find and understand. Gameplay should stay exactly as it is.

The game box enters tutorial mode at level 1. It sets mIsGuideLevel, starts mGuideState at the START value of GameConst.GUILD_ST, and keeps the rings from spinning. It builds the hoop flags with GameGlobal.CalcGuildLevelHoopFlagList, which fills every entry with the same shared GUILD_LEVEL_HOOP_FLAG array. Each shot moves the state from START to STEP_2, then STEP_3, then END, and each step calls RefreshGuide. RefreshGuide forwards to GameGlobal.GameOnGuildStep, which shows or hides the matching "guide.STEP_0x" message. None of this has anything to do with guilds. The "Guild" spelling is a naming slip, and it made the code misleading to search. GameConst also has GUDIE_MAX_LEVEL, with the letters swapped, next to correctly spelled GUIDE_LEVEL and related constants.

I'm doing this as a pure rename, not a redesign. The enum keeps its member names and order, so START still equals 0. The flag array keeps its contents and its HOOP_ITEM_COUNT size. The helper still hands out the shared array instance, as its doc comment says. The state transitions in the game box and the message switch in GameGlobal stay the same apart from the type name. Every caller has to change together: the field type, the level-one setup, the hoop flag call, the break-count clamp for START and STEP_2, the shot-advance switch, and RefreshGuide. Since this is C#, any reference I miss fails to compile, so a clean build is my main check. I still need to search the rest of the project, including scenes or prefabs that might bind to these names, for any remaining "Guild" or "GUDIE" spellings.

In UIGuideView.UpdateGuide, the test "aLevel >= 1 && aLevel <= 0" becomes a test against GUIDE_LEVEL and GUIDE_MAX_LEVEL. Those constants are 1 and 0, so the condition behaves exactly as before: no level can satisfy it, and that branch never turns the view on. That is outside this rename. I'm only noting that it still needs a separate look at what GUIDE_MAX_LEVEL should be.

For verification, a test should confirm that level 1 still starts at START and advances through STEP_2 and STEP_3 to END. It should check that at most one ring breaks per shot during START and STEP_2. It should also check that each step still shows the same localized message key as before.